The data file name "dane.xml" and its two backup names, "dane_kopia_Z.xml" and "dane_kopia_W.xml", are typed out as string literals at every save point in several forms. Renaming or relocating these files means hunting down each copy, and one that is missed quietly splits the data. The names should be defined once and used everywhere.

In this save path the form writes FDOCDane to TParametr.FParamFolderDaneWartosc plus the literal "dane.xml". It then calls TWspolne.KopiujPlik twice on that file. The first call copies to "dane_kopia_Z.xml" with false as the last argument, and the second copies to "dane_kopia_W.xml" with true. The same three literals also appear in the record editing form's save code, and "dane.xml" alone appears in the save after a "kontrola" change. Changing one site but not another would leave the backups pointing at the wrong file.

I will refer to names held on TParametr, next to the folder parameter, so each call site keeps the folder-plus-name concatenation it already uses. TParametr still needs a look to confirm those three names are defined there and hold exactly the current strings. Only the names change. The save order, the copy targets and the boolean flags stay as they are. A test should check that a save still produces the same three files, with the same contents, in the data folder.